A path mover that drives a physics body does not behave like one that moves its transform directly. Each frame it reads its start position and current rotation from the transform, which can lag behind the body, so progress along the path can stall or repeat and the rolling turn may not add up from frame to frame. When a non-looping mover settles, the linked mechanism gets a possibly stale position and may fail to commit. Body-driven movers should advance, roll and settle from where they actually are.

In Update the mover computes `origin` from `movingRoot.position`, steps it toward `path[segment]` with `Vector3.MoveTowards`, and for rolling builds `wheel` from an `AngleAxis` turn multiplied onto `movingRoot.rotation`, then writes the result to `body.rotation` when there is a body, and to the transform otherwise. So I write to the body but read from the transform. A body's pose probably reaches its transform only after physics syncs, so with a body the next frame likely starts from an old origin and an old rotation. Steps then probably do not build up, and each frame's roll replaces the last one instead of adding to it. The settle branch has the same fault: `TryReelSettled(movingRoot.position)` can hand over a point short of the endpoint, and the mechanism may reject it.

The fix is to read from the same thing I write to: `body.position` and `body.rotation` when `body` is set, with the transform as the fallback. For settling, I pass `next`, the point the mover has just reached, so the value does not depend on sync timing at all. I keep the transform path unchanged for movers without a body. The `ClearMove` check already runs before the move, and now it starts from the real origin too.

A test should give a mover a body and run several frames without a physics step. It should then check that the mover keeps moving toward its target, that the roll keeps adding up, and that a non-looping mover hands its exact endpoint to the settled mechanism.